The hot site's professionals list shows no recommendation count, though the appointment details screen shows one wherever professionals may be rated. The hot site's "how to get there by Uber" button also uses its own copy of the Uber-installed check. Both places should behave like the appointment details screen, so users see the same counts and the same Uber handling everywhere.

In the appointment details activity, `UberInstalado` is a private instance method. It reads the activity's own `PackageManager` and returns true when the package is missing, because `GetPackageInfo` throws `NameNotFoundException` and leaves the result at true. `ConstruirNumeroDeRecomendacoes` is a private instance method too. It shows the count only when ratings are allowed and the professional id is positive; otherwise it clears and hides the text. The hot site location fragment keeps a near copy of the Uber check, and the hot site professionals fragment has no recommendation logic at all. I would rather reuse these two methods than write a third copy.

Moving them into a shared helper class would be tidier, but keeping them in place and making them `internal static` is the smaller step. The Uber check then needs a `Context` passed in and reads `context.PackageManager`. The activity calls it with `this`, and the fragment passes its `Context`. `ConstruirNumeroDeRecomendacoes` already takes everything through its parameters, so only its modifiers change, provided its body uses no instance state; I still need to confirm that. The fragments must import the activity's namespace, delete the duplicate check, and call the activity's methods for each row's recommendations view. A test should pin down that the check returns true when the package is absent and false when present. It should also cover the recommendations view for a non-positive id, for ratings disallowed, and for the normal case.